In Arabic mode, chat lines that have no "Name:" speaker, or whose speaker has a colour tag that is never closed, do not come out right. Every body should be shaped, white and bold, and a speaker's colour should never spill into the message text.

AddToChatOutput already handles the usual form, "<color=red>Ali:</color> مرحبا". It keeps the speaker prefix as it is, shapes the body, and wraps the body in <color=#FFFFFFFF><b>…</b></color>. Two cases are probably not handled. The first is a line with no speaker at all. The speaker split likely finds nothing, so the whole line may be treated as prefix, or the body wrapping may be skipped. The second is a prefix like "<color=red>Ali: " that opens a colour and never closes it. TextMeshPro would then let that red leak into the body, which defeats the forced white.

I want the rule to be simple. With no speaker, the prefix is empty and the whole line is body. If the prefix leaves a colour tag open, I append a closing </color> right after the prefix, including its trailing space, and before the white body wrapper. I would rather close the tag than strip it, because the speaker keeps its colour that way. The test should pin the exact output strings for both cases, clearing ChatDisplayOutput.text between them. It should also check that a later plain "Save" line is still appended unchanged after the closing tags. Separately, I will check that an ordinary Label still defaults to black, so the white styling stays confined to chat bodies.